The gallery stops loading when a wallpaper's project.json lacks a "preview", "file" or "type" entry. An error dialog appears instead, and that wallpaper never shows up. Incomplete wallpapers should still load and appear as thumbnails next to the others.

When the image list loads, each folder's JSON is read, and then jsonObj["preview"], jsonObj["file"] and jsonObj["type"] each get ToString() called on them directly. If a key is missing, the indexer returns null and the call throws. The exception probably ends up in the "程序异常" dialog in LoadImageList, and the folder is never added to FolderDic. I am not rewriting the loop or adding a separate validation step. I use null-conditional access at each of the three spots. For the two paths, I fall back to an empty string so Path.Combine gets a valid argument and the paths resolve to the directory itself. FileType is left null when "type" is absent.

Code further along that reads FileType or opens ImgPath probably needs a check to confirm it handles a null type and a path that is a directory. A test should place a bare project.json that has only a title next to the existing wallpapers. It should assert there are four thumbnails and that "bare" is visible. A timer closes any modal form so a failure surfaces through the assertions instead of hanging the test.